Several MySQL manual spot-check operations misbehave. Recording a check sample inside a transaction commits work early, so a later rollback cannot undo it. The sample's record time is written in whatever format the current culture produces, so on a non-English machine it can be stored wrongly or rejected. Filtering the spot-check summary by month finds nothing when the month is given as "03", because headers store "3". The per-worker score report can also group on the wrong value. All four should work: transactional, culture-independent, month-tolerant and correctly grouped.

The sample insert builds one batch that drops any procedure named proc, creates it, calls it and drops it again. The procedure counts rows with the same cCode and cIndex into @num, inserts only when @num is 0, and then returns @@IDENTITY. The guard against duplicates works, but CREATE PROCEDURE and DROP PROCEDURE are DDL. In MySQL, DDL commits the open transaction implicitly. So when the caller has opened a transaction and passes it in, everything before this call is committed. The sample insert cannot be rolled back either. A fixed name like proc is also shared by anyone else running the same batch.

I don't need the procedure at all. The count can stay as a plain statement into @num. The conditional insert becomes INSERT ... SELECT the literal values FROM DUAL WHERE @num = 0, followed by SELECT @@IDENTITY. That keeps the same "insert only if absent" behaviour and the same return shape, but the batch holds no DDL and stays inside the caller's transaction. I considered INSERT IGNORE or ON DUPLICATE KEY. Both depend on a unique key over cCode and cIndex, which I shouldn't assume the table has, so the explicit count is safer. The @@IDENTITY caveat for an existing row stays exactly as the comment already describes. I'm not changing that here.

RecordTime currently goes through EscapeValue, which probably stringifies the DateTime with the current culture. Under a culture with day-first dates or different separators, MySQL either misreads the value or rejects it. Formatting it explicitly as yyyy-MM-dd HH:mm:ss removes the dependency. Escaping is unnecessary for that fixed pattern since it contains no quotes.

In the summary query, the month filter compares cMonth = @cMonth on the derived table T. cMonth is text, and InsertMain stores "3", so a caller passing "03" gets no match. Writing cMonth+0 = @cMonth forces a numeric comparison, so "3" and "03" both match. This fits how the SQL Server provider casts cMonth to an integer. I'll extend the filter comment to say so.

The report that builds #TEMP_MANUALCHECK4 runs inside a procedure that declares a local variable workid. MySQL resolves an unqualified WorkID in GROUP BY to that variable before the column. The three subqueries therefore group by a constant, not per worker, and the averages collapse. Qualifying the columns with the subquery aliases (aa, bb, cc) fixes it without renaming the variable. I'll note the reason in the existing comment so nobody "simplifies" it back. The SQL Server provider is adjusting its own month parameter and status text alongside this. The two providers' behaviour should probably be checked against each other once both are done.

Tests should cover several behaviours. Recording a sample inside a transaction and rolling back must leave no sample row. Recording the same cCode/cIndex twice must leave exactly one row. A sample written while the thread culture is something like de-DE or a day-first culture must read back with the exact RecordTime. The summary filtered with month "03" must find headers stored as "3". In the per-worker report, two workers with scores from checkers of PermitRange 2, 11 and 1 must each get their own averages in the right columns. A checker without an employee record must contribute to no column.